The challenge screen has a private flag that decides whether the extra bonus row is offered, but its name, m_bImmunityWithBonus, says the opposite of what it does. It is always false when the challenge is an immunity challenge and becomes true only in the non-immunity (comfort) path for certain mini-games, such as "MiniGame_CliffJumping". Anyone reading the layout or torch-position code is led to think the bonus is tied to immunity. I want the flag named for what it actually means, which is whether this challenge offers the bonus. Behaviour must not change.

The flag is written in one place, the setup method that takes a_Immunity. When a_Immunity is true, the method clears the flag and sets m_bImmunity. In the else branch, it clears the flag and then sets it to true only for specific challenge name IDs, and "MiniGame_CliffJumping" is one of them. The flag is read in two places: the button layout code and ComputeTorchPos. Both read it the same way. If the flag is set and m_oAdvData.GetPearlCount() is at least m_oAdvData.m_uBonusOnGame, the layout packs the buttons tighter (confirmMultiple 1 instead of 1.5) and makes room for a third row, and ComputeTorchPos sets HasBonus. So the flag never means "immunity with bonus". It means "this challenge offers the bonus", and that happens only when there is no immunity.

The fix is a rename and nothing more. I'll call it m_bOfferSpeedBonus, following the bonus these mini-games grant. I considered folding the flag into m_bImmunity or deriving it from the challenge name at each read. Either would mean repeating the name checks in the layout code and the torch code, and they could drift apart. Keeping one stored flag with an honest name is the smallest clear fix. The field has no access modifier, so it is private and not serialized by Unity. That means no inspector data or other class should depend on the old name, though a project-wide search for the old name is still worth a quick check.

Every read and write has to be renamed together: the declaration, the two conditions, and the three assignments in the setup method. Nothing else should move. A regression check should confirm that the bonus row, and the matching torch position, still appear for the listed mini-games when the pearl count meets m_uBonusOnGame. It should also confirm they stay hidden for immunity challenges and when the count is below that threshold.